Under Mono on Linux, bringing the notes manager back from the tray does not work reliably. This happens whether you use the tray menu's Show item or double-click the tray icon. When the window is minimised, it hides itself to the tray as intended. When it comes back, though, it can vanish again straight away, or it comes back at the wrong position and size. The window should reappear, stay visible in the Normal state, and keep the bounds it had before it was minimised. That way, users who park the manager in the tray get it back where they left it.

Right now ShowNotesManagerToolStripMenuItem_Click turns a stored Minimized state into Normal, sets WindowState, calls Show, and goes straight on to Focus, Update and the one-time loadDoc start-up work. NotifyIcon1_MouseDoubleClick does much the same: it sets Visible and Normal, then runs the same loadDoc block. The doc comment already explains why restoring to Minimized is avoided: SizeChanged would save and hide the window again. Under Mono there is a second path to that same problem. Until the window manager has mapped the window, it still reports Minimized. So notesmanager_SizeChanged can fire during the restore, see Minimized, save bounds, and hide the window again.

My fix is to detach notesmanager_SizeChanged for the duration of each bring-back handler and reattach it at the end. In between, a small helper pumps Application.DoEvents while WindowState reads Minimized. It is capped by a deadline so a window manager that never maps the window cannot hang the UI. I considered a flag checked inside SizeChanged, but removing and re-adding the handler keeps that handler unchanged and the guard local to the two callers. Because the loadDoc start-up work runs after the wait, any bounds it applies land on a mapped window. One edge case: the helper evaluates both conditions with `And` on every pass, which is harmless here. Separately, the layout loader needs StartPosition set to Manual, or Mono re-centres the window after Load.

The test needs a real window manager with a tray, because Xvfb alone cannot minimise a window. It should set known bounds and then exercise both bring-back paths. For each one it minimises, waits for the window to hide, restores, and asserts the window is visible, in the Normal state, and at the same bounds.